The emit-options hook that lets a target write a union's own declaration from its references is named as if it found nullable defaults (SupportsNullableUnions, FindDefaultValue). The names mislead implementers and callers. The hook should be named for what it does: render custom unions.

Right now the converter asks emitOptions.SupportsNullableUnions() and, if true, builds reference infos from state.Properties and the descriptors. It then calls FindDefaultValue(state.Name, referenceInfos). A non-null result is added to the module as the union's text, and null falls through to the default text. The interface docs already say what these members really do. One decides whether a union may be written from its references, and the other returns the union's own declaration or null. Neither has anything to do with nullability or default values. That mismatch is the whole problem, so I am renaming rather than changing behaviour. The new names are SupportsCustomUnions and RenderCustomUnion, with the same signatures and the same null fallback.

Every implementer of the interface has to be renamed too, and so does any other call site. The compiler will catch whatever I miss, because the old names disappear. The doc comment on the support method should also refer to the new render method. Tests only need to confirm the existing paths still hold. A custom rendering should be emitted when support is on and the render method returns text. The default text should be emitted when it returns null or when support is off.